The ladder commands describe the same situations with different enum values. A single selected cell is tested as Unit in some commands and as Enter in others. The reports they raise are flagged Edit, Net or FbdNet with no clear rule. This makes the selection checks and report handling hard to follow. Each selection state and each report kind should have one consistent name that all commands use.

This command's constructor overrides its x and y with the selected cell, but only when MC.GXW3Pro is null and the parent's Select.E is Enum_ILadSelect.Unit. Its _GatherReport sets the Enum_ILadCmdReport.Edit flag and adds the net. The selection enum is being reworked so that one member stands for a single selected cell. That member replaces Unit here and Unit or Enter in the sibling commands. Idle replaces None. The report flags collapse to one ladder kind and one FBD kind. The GXW3Pro guard and the override itself stay as they are. I only retarget the comparison to the single-selection member, and the Edit flag to the ladder flag that the other ladder-net commands now raise.

The risk is that anything subscribing to reports used to tell Edit apart from Net. Those consumers still need a look, as do any remaining users of the old members, so that nothing still compiles against a meaning that has shifted. A test should check three things. With GXW3Pro null and a single-cell selection, x and y must come from the selection. With GXW3Pro set, the constructor's values must be kept. The gathered report must carry the ladder flag and contain this net.